In 盘点更新, double-clicking 仓库编号 should open the warehouse picker so I can tick a warehouse and have it land in the depot box. Outside IE this doesn't work: the picker's toolbar frame hits a script error on load. Browsers other than IE run the for="window" event="onload" script straight away, where its bare return is a syntax error. The picker needs to load cleanly there, and the ticked warehouse has to come back into the box.

The custom control's RegisterEvent_WindowOnLoad registers a script block tagged for="window" event="onload" whose body is "return window_onload();". Only IE treats that as an event handler. Other browsers run the body as plain top-level script at once, and a top-level return is a syntax error. So the toolbar frame of depot_choose_dialog.aspx breaks before window_onload is ever bound. I could wrap the body in a function, but it would still run immediately rather than on load. Instead I emit an ordinary script that binds window_onload with attachEvent("onload") where available and addEventListener("load") otherwise. That keeps IE working and gives every other browser a real load handler. The control is shared, so every page using this registration probably changes too, which seems fine since the old form only ever worked in IE.

The test goes in InventoryCheckTests. It seeds a warehouse CKP1 and opens checkupdate.aspx. Setting HiddenCommon to 仓库编号 and submitting should emit a script opening ../Purchase/depot_choose_dialog.aspx. The dialog's frame_top HTML must no longer contain event="onload". The test then finds CKP1's row in frame_main and ticks that row's checkbox. The postback should signal a return (Jobs.Returned). After the opener's form is resubmitted, txtDepot should hold CKP1.